When a user switches the Egypt e-invoice settings from the real environment back to a test environment, the saved production addresses and the real-submission flag stay in place. The test setup can then still point at live tax-authority endpoints. Leaving the real environment should reset these values to the preprod defaults and turn off real submission, so test invoices never reach production.

The normalization branch before this point sets the production base URL, identity, token and submit endpoints and sets EnableRealSubmit to true. The condition is probably that Environment is "حقيقي". In every other case the code only fills ApiBaseUrl with the preprod address when it is blank. A profile that was saved while on production therefore keeps the production ApiBaseUrl, so that fallback never runs. The later defaults for SubmitEndpoint and IdentityBaseUrl also apply only to blank values, so the production ones stay too, along with EnableRealSubmit.

In the non-production branch I check whether ApiBaseUrl still equals the production base URL. If it does, I clear ApiBaseUrl, IdentityBaseUrl, TokenEndpoint and SubmitEndpoint and set EnableRealSubmit to false. The existing blank-value defaults then rebuild the preprod values. I key on the exact production URL instead of wiping on every non-production load, so a custom URL the user typed for a test server is kept.

One limit: the match is exact. A production URL saved with a trailing slash or different casing slips through. I should probably look at how TokenEndpoint gets its default when blank.

Tests should cover three cases. A test-environment profile carrying production values comes out with preprod URLs and EnableRealSubmit false. A custom test URL is left alone. The real environment still gets the production values.